The export notification emails create a MailMessage and an SmtpClient for each send and never release them. The code only sets the message reference to null afterwards. Both objects hold resources that should be freed promptly. Each send should clean up after itself, even when sending fails.

Right now the block builds MyMail, fills in the subject, body, recipients and From address, and creates a default SmtpClient, which takes host and port from the application configuration. It calls SmtpMail.Send(MyMail) and then sets MyMail = null. Setting the reference to null frees nothing: the MailMessage and the client both stay undisposed. If Send throws, that null assignment is skipped as well. The same pattern probably appears in the other mail-sending spots in the exports code, so I'll change them consistently.

I'll use using declarations on both MyMail and SmtpMail rather than wrapping them in using blocks. This keeps the current indentation and flow, and it disposes both at the end of the enclosing scope, on both the normal and the exception path. The null assignment becomes pointless, so it goes. Declarations need C# 8 or later, and I should confirm the project's language version allows them. A test should check that a send failure still propagates the way it does now and that nothing else about the send changes.